The fax image conversion code is full of noise casts that make the page-size and orientation math hard to read and review. Ints are cast to float right before being multiplied or divided by a float. Memory streams are declared as the general Stream and then cast back to MemoryStream every time their bytes are needed. A bitmap is held as Image and cast back to Bitmap. I want this cleaned up so the conversions read plainly, with exactly the same behaviour: same computed sizes, same orientation decisions and same TIFF output.

Today the orientation checks and the resize path repeatedly write things like (int)((float)(img.Height) * fRatio) and (float)(imgSrc.Width) / (float)(imgSrc.Height). fRatio is already a float, so in every one of the multiplications the int operand is promoted to float anyway, and the explicit cast only adds parentheses. The single place where a cast matters is the aspect ratio, where both operands are ints. There I keep one cast, on the width, so the division is still done in floating point and does not collapse to integer division. For fModifiedHeitht, the divisor is fRatio plus a float literal, which is a float, so DEFAULT_FAX_WIDTH divided by it is float division without the double (float) wrapping around it.

The stream handling has the same shape. Several methods declare Stream s = new MemoryStream() and later call ((MemoryStream)s).ToArray() and ((MemoryStream)s).Close(). The only reason for the downcast is the declared type. Declaring the local as MemoryStream removes every cast and makes the use of ToArray honest. The locals go straight into Save, which takes a Stream, so those calls still compile unchanged. The comment about GDI+ keeping its source stream open still holds: each result Bitmap is still built on a fresh MemoryStream over a copy of the bytes, so closing s or ms afterwards behaves as before.

In RotateImage, bm is declared as Image even though it is constructed as a Bitmap, and it is then cast back with ChangeResolution((Bitmap)bm). Declaring it as Bitmap drops the cast. It does depend on ChangeResolution returning something assignable to Bitmap, because its result is assigned back into bm. The method around the resolution change returns a Bitmap named bm2, so this is probably fine, but I need to confirm the signature before relying on it. RotateFlip, Save and Dispose are all available on Bitmap, and IsVerticalDoc accepts it whether its parameter is Image or Bitmap.

I considered going further. I could wrap the streams in using blocks or replace the float math with helpers. Both would change disposal timing or risk subtle rounding differences, and the point here is a readability pass that reviewers can verify as behaviour-neutral by inspection. So I keep the statements, ordering and disposal calls exactly as they are and only remove the redundant conversions. The misspelled fModifiedHeitht and the Korean comments are left alone for the same reason.

The edge cases worth a second look are the truncating (int) casts and the cap logic. Removing the inner cast does not move the outer truncation, so values like the 1000 × 2 = 2000 check against MAX_FAX_HEIGHT_STANDARD in the comment still come out the same. The fRatio > 2f clamp in the orientation routine is untouched. In the resize, the 1728 / (ratio + 0.046639077f) result is still capped at DEFAULT_FAX_HEIGHT_FINE. Because int-times-float arithmetic is identical with or without the explicit widening, results should be bit-for-bit the same.

A test should pin the numbers the comments already describe. A page at 98 horizontal and 196 vertical dpi with height 1000 should still be treated as standard. The orientation check should give the same answers for portrait and landscape fax sizes at mixed resolutions. The resized height for a letter-like ratio should still cap to the fine height, as should a very tall 2000x5000 page. Ideally the TIFF bytes produced by the rotate and convert paths for a fixed input image match what they were before the cleanup.